The main sales form no longer compiles, so nothing that depends on it can be built or tested. Its invoicing, payment and quote paths refer to action names that the project does not define, and the numeric keypress filter names a control character that Visual Basic does not offer. The form should build again and behave as before. The cobro form should open for a new charge. After saving, the invoice, unpaid-invoice (including the optics variant) and quote detail forms should open on the saved record. The amount boxes should still accept digits, a decimal comma, backspace and copy.

Today the form's key handler turns a typed "." into ",". It blanks any key that is not numeric, backspace, a comma or ControlChars.Etx. After a sale it calls FRM_COBROS.Ficha with ACTION_VALUES.CREATE_RECORD. Depending on the cobro result and the DBL_FILTRO(STR_MOSTRAR) setting, it then opens FRM_FACTURAS_DETALLE, FRM_IMPAGADOS_DETALLE_OPTICA or FRM_IMPAGADOS_DETALLE with ACTION_VALUES.VIEW_RECORD and LID_LOCAL. The quote path opens FRM_PRESUPUESTOS_DETALLE the same way. None of this builds. ControlChars has no Etx member. ACTION_VALUES is probably not an enumeration this project declares. The other forms seem to pass INT_ACCIONES values to Ficha, though I still need to confirm that against the Ficha signatures.

The character check wants to let Ctrl+C through. In KeyPress that arrives as character code 3. Writing Chr(3) says exactly that without depending on a named constant that does not exist. I prefer this to adding a local constant for a single use, and the vencimientos form gets the same treatment with Chr(24) for Ctrl+X. For the Ficha calls, CREATE_RECORD maps plainly to INT_ACCIONES.AÑADIR. VIEW_RECORD has no read-only counterpart that I can rely on, so I use INT_ACCIONES.MODIFICAR. That is probably how other callers open an existing record by id, but it is worth checking that each detail form treats MODIFICAR as "load LID_LOCAL and show it". I don't want it to expect something else.

A few edge cases stay as they are. The comma is still refused when the box is empty, because that check runs after the filter and I am not touching it. A "." still becomes "," before the filter runs. Only the allowed control character changes its spelling. Ctrl+V (code 22) is still blanked, as it was in the original intent. I should not widen the filter while fixing the build. The branch choosing between the optics and the plain unpaid form on Case 3 keeps its logic. Only the action argument changes.

Other files fail for the same kind of reason and have to change with this one, or the project still won't build. Access checks use an undefined ACCESOS where the project probably uses INT_BLNSEG. SQL_FORMATO calls use TIPO where the names are probably in INT_FORMATOS. SortOrder is ambiguous and needs Windows.Forms qualifying. PatchMsgBox needs ParamArray so callers can pass labels inline. FRM_IMPAGADOS_DETALLE_OPTICA declares LID_LOCAL and LID_FACTURA twice across its partial class.

For tests, the new UI-thread harness lets me drive the form. One test should pin the key filter. A digit passes, "." arrives as ",", a letter is blanked, Chr(3) survives, and a leading comma on an empty box is blanked. Another should answer the cobro dialog through OnShown. It should then check that the follow-up detail form is shown and loaded with the saved LID_LOCAL. Simply compiling the test project is itself a useful check here.